When the quest log is saved, each quest and objective is rebuilt by hand, field by field. Any field not listed, including ones added later, is silently lost from the saved state. The saved quest log should keep each quest's full state without a hand-kept field list.

Right now the save method builds a QuestLogStateData whose quests list comes from ConvertAll. It creates a fresh QuestStateData for every entry, copying questId, isLocked, isHighlighted and a rebuilt objectives list of QuestObjectiveStateData (objectiveId, isOptional, isCompleted, isLocked). The input already carries these same fields, which suggests quests is probably a List<QuestStateData> already. If so, the per-field mapping only duplicates the data, and it can drift whenever a field is added to either type. I'll copy the list instead, using new List<QuestStateData>(quests). The log action-log records get the same treatment in LogController.

The catch is that this copy is shallow. The saved QuestStateData objects and their objectives are now the same instances the controller keeps mutating. That is fine if the snapshot is serialized right away, but I still need to check whether anything holds on to it. A test should save a quest log with locked, highlighted and completed objectives, then check that every field round-trips. It should also confirm that a later change to the live quests does not corrupt an already-serialized save.